Every XY graph in the GUI shows the same thing. All XY views share one model, so a chip XML that declares several XY modules gets identical plots instead of one per module, each with its own byte positions, sign, endianness and axis ranges. The XY view's start button is also still tied to the retired CT210 back end and its hard-coded I2C setup, while the rest of the application now uses the new back end. Each XY view should show its own XY module, and starting XY streaming should use the current device and its configured settings.

Right now `XYView` uses a static `XYModel`. Every view instance takes that one object as its DataContext, so a second or third XY region just mirrors the first. `StartXY_Click` still uses `TempBackEnd`. It gets a `CT210` from `DeviceDictionary.GetDevDict(1)` and hard-codes a CT210 IC type, I2C at 20 kHz, a custom I2C configuration at 68h and a four-argument `EventMode`. After `PowerOn` and a 5 ms pause, it calls `LongStreamSetupByAddr_8bitaddr` with two small arrays.

The model has to be per view. Only then can it carry its own XY node, streaming indices, `SignedValue`, `Endian` and axis limits. I'll build a fresh `XYModel` in the constructor, before the DataContext is set. I'll give it `xy_id` from the module's `ModelCounter` (post-incremented), call `SetupXYModel` so it reads the XY node at that position under /IC/Modules, and append it to `XYModule.XYModels`. A counter is simpler than deriving an index from the region name. The list position and `xy_id` stay equal because creation and appending happen in the same order, and that equality matters because CTManager fills `XYModels[n]` from the nth XY child of /IC/Streaming. One thing to check is that views really are created in document order of the XY nodes. `AddXYRegions` registers them in that order, but the order in which Prism builds the views probably depends on how the regions appear in the layout.

The click handler moves to `BackEnd` and its `DeviceWrapper`. The IC type becomes `SPEC`, the bus becomes `TWI`, and speed, RDY usage and pin, pull-up and polling come from the device's own properties rather than constants. The address stays 0x68. `EventMode` on this back end takes a fifth argument, and I pass 1. There is no stream set-up by address here, and `EventMode` starts the stream, so the old call goes and a comment records why. `bytearry` and `intarray` are no longer used by anything in the handler; they can be tidied later. The stop-first ordering and the short pause after power-on stay as they are.

Tests should construct models directly against a small XML document rather than through the view. They should check these things:
- the model with `xy_id` 1 reads the second XY-named node, not a non-XY sibling;
- with two queued frames, a tick plots only the newest as the single scatter point, honouring multi-byte big-endian X and signed Y;
- with no attributes, X and Y are the first two bytes and the axes are 0–127 and 0–255;
- an empty or non-numeric limit keeps its default;
- an empty frame leaves the point unchanged.